Casting to a video wall does not work end to end yet. When a sender arranges several displays into a wall, each display shows its number so the user can tell which is which. Nothing ever clears those numbers, and no display learns which part of the wall picture it should show: every receiver treats the cast as a plain full-screen cast. The wanted behaviour is this. Each display receives its own tile of the wall. Its number goes away once the cast arrives, or for a video wall once the video starts playing, so the numbers do not cover the picture or vanish early.

Today the sender builds an Outgoing that already carries a Layout mapping display node ids to WallTile. OfferTo never uses it. The Offer record only has node, cast, name, port, kind, path, length, suffix, loop and wait. On the receiving side, the Incoming is built with null where the wall tile belongs. So an "extend" send, which is what Mode reports when Layout is non-empty, reaches every display as an ordinary cast. The Numbering object handed to the send was an empty class, so there is nothing linking the numbers shown on the displays to the cast that should replace them.

I want to extend Offer with two optional trailing members: the display's WallTile and the numbering id. Because both default to null, the record stays compatible with any other place that builds an Offer, and receivers treat an offer without them as before. In OfferTo I look up the tile with Layout.GetValueOrDefault(display.Peer.Node). A display that is missing from the layout then gets null rather than an exception. The receiver passes offer.Wall straight into Incoming. I store the numbering id on Outgoing as Numbering, taken from numbers?.Id, and set it before any offer goes out.

For clearing, I prefer to key on the sender node plus the numbering id, not to clear whatever number is on screen. If a different sender or an older numbering arrives, the wrong number must not disappear. After PresentExternal, the receiver calls Renumber with the offer's node and numbering id and the new cast. For an image wall this clears at once. For a video numbering it only remembers the cast. Then the play, seek and replay handling calls Numbered(cast), which clears the number only if the remembered cast is this one. This keeps numbers up while the video is still buffering or waiting for its synchronized start. I discard the task from Numbered so command handling does not wait on the UI callback.

There are edge cases. A replaced incoming cast must not clear a newer numbering, and the equality checks under gate handle that. Closing numbers with no cast goes through the unnumber endpoint using the same Renumber path with a null cast. The node constructor gains a waitingNumber callback, so the test harness and the real window need updating to supply it.

Tests should pin down three things. An image wall cast makes the receiver report a null number after first showing 1. The received cast carries exactly its tile. Closing a numbering without casting also clears the number.